Checking whether a firmware file sits on a FAT32 USB drive can crash with a null reference when the list of USB logical disks cannot be read. In that case the check should not fail or block the user. It should treat the drive as acceptable, as it already does for any drive not in the USB list.

IsDiskDriveFat32 takes a path such as "E:\fw\data.s19", builds a drive letter like "E:" from the part before the volume separator, and walks the array returned by GetLogicalUsbDisks. It returns false only when a matching USB disk's format is not exactly "FAT32". When GetLogicalUsbDisks returns null, probably because the disk query failed, the foreach dereferences null and throws. I still need to look at GetLogicalUsbDisks to see exactly when it returns null.

The smallest fix is to iterate over an empty array when the result is null. The loop then finds nothing and the method falls through to its existing "not in the USB list" result, which is true. I prefer this to a separate null check with its own early return, because it keeps a single exit path and makes the unreadable-list case behave like the not-found case by construction. I'll also update the summary comment to state this behaviour. A test should stub GetLogicalUsbDisks to return null and assert that the method returns true without throwing. The existing behaviour for a listed drive that is not FAT32 must still return false.